DHGate order data is unreliable in two ways. When a shop's SalesData database file doesn't exist yet, such as a new shop or a deleted file, order and package operations don't get a usable database with the expected tables. Separately, some writes to invoices don't store what they should: the invoice sequence id isn't bound when order rows are inserted, and updating an invoice's marks doesn't reliably reach the intended row. Every DHGate order path should work on a fresh install and write exactly the values it is given.

Right now the order layer mostly gets its connections from Helper.CreateOrderCollection, but UpdatePackageProductShipInfo builds its own SQLiteConnection from CurrentShop.OrderConnectionString. The package helpers elsewhere also build connections directly from the SalesData connection string. The helper is becoming the single place that makes sure the database file exists and creates the schema from the embedded Schema.sql when it is missing. Any path that bypasses it would open a fresh, empty file, and its first statement would fail on a missing table. So UpdatePackageProductShipInfo should take its connection from Helper.CreateOrderCollection(CurrentShop) like the other methods. Whether OrderConnectionString always points at the same SalesData file still needs a look, but routing through the helper removes that question for this method.

The second problem is parameter naming. The order insert's SQL text uses @InvoiceSeqId, but the parameter array declares @invoiceSeqID. The marks update's SQL uses @seqId, but the parameter is @SeqId. The existing comment assumes SQLite treats parameter names like column names and ignores case. I don't want to rely on that, because it is probably why the sequence id isn't landing and why the marks update can miss its row. Column names really are case-insensitive, so "marks" and "seqid" in the statement are fine. I'll make each parameter name match its placeholder exactly and fix the comment so it no longer claims parameter names ignore case.

I could instead rewrite the SQL text to match the parameters. But the placeholder lists are long, and other code probably mirrors them, so renaming the single parameter is the smaller, clearer fix. The marks update still requires a non-null marks collection, and I'm leaving that contract alone.

Tests should cover three things. First, start from no database file, call UpdatePackageProductShipInfo, and check that the schema gets created and the call succeeds. Second, insert an order and read back a non-null InvoiceSeqId equal to the value passed in. Third, update an invoice's marks and confirm that exactly that row's marks and UpdateTime change. It is also worth searching the rest of the file for other placeholder/parameter case mismatches.